Images loaded through the toolkit's image class (DCXIMG) are supposed to show through the file's VOI LUT when the file has one. They also switch back to a window when one is set. We no longer want to support that path: these images should be shown with rescale and window only, never a VOI LUT, and should report that they are not LUT images. Frames must still render as before for window, flips, rotation and the other views. The tests and descriptions should stop claiming VOI LUT support.

Today `DCXImage` loads the file into a `DCXIMGClass` and marks itself as a LUT image when the toolkit reports `SelectedLUT >= 0`. `IsLUT` returns and stores that flag. In the window-setting code, a non-negative `SelectedLUT` forces `SetWindow` even when centre and width are unchanged, which is how the display leaves the LUT. `ExtractFrameImage` gets each frame straight from `GetFrameBitmap` and returns null on a `COMException`. The test `ShowsThroughTheVoiLutOfTheFile` pins all of this. It builds a file with a four-step LUT, expects `GetLUTS` to list "Steps" and `LUTSelected` to be true, and checks that a window and then `SelectLUT(0)` change the greys.

I am dropping VOI LUT handling from this class entirely. `IsLUT` always answers false and ignores assignment, the `_IsLUT` field goes, and the window check depends only on whether centre or width differ. Frames are rendered by having the toolkit save a bitmap to a uniquely named file in the temp folder. I read that file's bytes into a `MemoryStream` and build the `Bitmap` from it. I avoid constructing the `Bitmap` from the path because GDI+ keeps the file locked for the bitmap's lifetime, so it could not be deleted. The file is deleted in a `finally`, so it is removed on the `COMException` path too. `File.Delete` does not complain if the save never created it. The `COMException` case still returns null and leaves `_LastExtractedFrameNum` at -1.

The LUT test goes, and the test class summary stops listing LUT. The callers behind `GetLUTS`, `SelectLUT` and `LUTSelected` probably still exist and need a look so that they behave sensibly when no image reports a LUT. The class comment should say there are no VOI LUTs. The existing window, rotation and flip tests are what show that the saved-bitmap path still yields correct greys.